Two unit-content lookups in clsDocumento fail on a MySQL server that treats table names by case. One is in the check of formula components, the other in posting production lines. Each query names the table `maeuni` in lower case and then qualifies a column as `MAEUNI.UNIDAD`. The server then probably rejects the query, which blocks the component check and production. Both queries should run whatever the server's case setting is.

Both queries read `maeuni.contenido` and join `maeuni` in lower case. The join condition then refers to `MAEUNI.UNIDAD`. On MySQL, column names never depend on case, but table names and aliases do where the server keeps `lower_case_table_names` at 0. There `MAEUNI` does not match the table the query introduced, and the statement probably fails. The first query sits in the `r2` loop. If `r3` errors or comes back empty, the check stops on that component, because its content is needed to convert the quantity. The second query opens `r3` through `cnx.abrir` while a production document is being posted.

The fix is to write the qualifier in the same case as the join, so each query refers to `maeuni` one way only. I could change the server setting instead, but that leaves the code depending on how each installation is configured. Uppercase column names such as `detuni.UNIDAD` or `PLU` can stay as they are, since only the table part is case-sensitive. Other queries in the project may mix table-name case in the same way, and that still needs a grep. A test should run the formula component check and a production posting against a case-sensitive server. It should confirm that `contenido` comes back for a component whose unit exists, and that a component without its formula unit still stops the check.